When a tune change is undone on a target that sits later in the board's target list, for example one listed after the characterization entry, undo puts the wrong target back in the target selector. The undo should restore the original values and reselect the exact target the change was made on. Otherwise further edits would silently apply to a different target.

Today the undo handler restores the target by setting cbTPTarget.SelectedIndex to TheUndoObj.j, the index of the target in Tunemaster.Axis[i].TargetNames.Trg_name. It does this for the " Tune", "EncoderPD" and "AnalogPD" undo types. That only works if the combo box lists targets in the same order, and at the same positions, as Trg_name. The case in question is a target listed after characterization. There the combo's entries probably don't line up one-to-one with the target indices, so SelectedIndex = j selects a neighbouring entry. The " Tune" path then calls ChangeTarget(i, j, …) after SetUIFields runs against whatever the combo now shows. I'd rather not rebuild how the combo is populated, or keep a separate index map. Selecting by name avoids both, so I'll set cbTPTarget.Text to Trg_name[j].target_name in all three branches.

This depends on target names being unique within an axis. It also depends on setting Text actually selecting a matching item for this combo's style, which I still need to check. A test should add a fifth target named "Fast" after the existing ones and select it. It should step a value up, undo, and then check two things: Damping(4) is back to its original value, and cbTPTarget.Text reads "Fast".